The handle fields hFile, hRawDisk and filen are set to the sentinel as a bare cast of -1 to a void pointer in more than one place. A reader has to infer that this means "no handle open." The code should state that intent directly, so the sentinel reads as the Win32 invalid-handle value and stays consistent everywhere.

Right now the reset routine sets hFile and hRawDisk to a literal (void*)-1. The field declarations do the same for filen. The comment says Cleanup and cleanupWrite skip handles still holding this value. So the -1 is really the Win32 INVALID_HANDLE_VALUE, but it is written as a magic cast. That hides the meaning and could drift if someone later writes a different literal in one spot. I'll use the named INVALID_HANDLE_VALUE in all three places. The numeric value stays the same, so no behaviour should change.

I still need to check that INVALID_HANDLE_VALUE is defined and reachable from Module1 as a void* value. It also has to be usable in a static field initializer. Any comparisons in Cleanup, cleanupWrite or elsewhere that test against (void*)-1 should probably get the same name for consistency.

A test should confirm that after the reset, both handles equal the invalid-handle value. It should also confirm that cleanup does not try to close handles that were never opened.